The fuzzy word search builds a broken regular expression. The middle section between the first and last letters does not come out as a proper "any character, min-to-max times" run, and very short words can produce a negative lower bound. I want a valid pattern that matches near-spellings for words of any length.

The pattern is the first character, then a quantified middle section, then the escaped last character. The middle comes from the `emptyString` template with its placeholder replaced by `countResult`, which is probably "min,max". Right now the replacement targets "{min,max}" and substitutes the count plus a closing brace, so the opening brace is lost. There is also no wildcard for the quantifier to apply to, so the quantifier ends up on the first character. I will add a "." before the template and replace only the inner "min,max" text, so the braces in the template probably survive and the middle becomes ".{min,max}".

Separately, `minCharacterCount` is `iLength - 2 - levDistNumber`, which goes negative when the word is short relative to the distance. A negative lower bound makes the quantifier invalid, so I clamp it to zero. I leave `maxCharacterCount` unclamped because it only adds the distance. Tests should check the pattern for a 6-letter word at 0.2, where the range is 3 to 5 and the pattern should match a one-letter variation. They should also check that a very short word builds a pattern with a lower bound of 0 that compiles. The template's exact content still needs a look, to confirm that it holds "{min,max}".